When two supply stations are cleared at about the same time, their states get mixed up. An ack from one station also drives the other station's state. As a result, a gate can fail to close once its boxes are freed. Each station should react only to its own device's replies, so concurrent clears each finish cleanly.

The supply state handlers (SupplyClearState's OnExportAck and OnFreedAck, plus the reload, export and freed ack handlers in the other states) subscribe to proto ack events. Each one acts on whatever ack arrives. None of them checks which device sent it. With one station active this works. With two stations clearing at once, station 34's SupplyExportAck or SupplyFreedAck probably also stops the ack timer and advances station 35's state. That leaves one of them out of step, so it may never send its closing SupplyExportReq.

The fix is to compare ev.userid to parent.userid at the top of each handler and return early when they differ. The timer stop and state change then only happen for the matching station. This is simpler than unsubscribing and resubscribing per station, and it keeps the existing shared event wiring. Every ack handler in these states needs the same guard, not just the clear state's. In the reload state's doc comment, "any ack" should now read "any ack from its station". The test sends SupplyControl_ClearBullets for supply ids 3 and 4 back to back in FREE mode. It then expects both [34] and [35] to log SupplyExportReq {exportEnable=0}.